In the premium shop, tapping an item's select button a second time while the first tap's pop animation is still running starts a second purchase. One intended tap should lead to at most one purchase attempt, so a double tap must not buy twice.

ButtonPremiumShopItem.OnClick calls base.OnClick and then logs an analytics event and starts the purchase. The base ButtonNGUI ignores a tap while a button's pop still runs, which it tracks through ButtonNGUI.popCoroutine. That early return only leaves the base method, though. The override carries on and starts a purchase anyway. So a fast second tap during the pop starts a second purchase. I add the same check at the top of the override and return before anything else when popCoroutine is not null. That also keeps the per-item "IAP Clicked" analytics count from being inflated. The alternative is to rework the base so it reports whether it handled the tap, but that touches every ButtonNGUI subclass, which is a wider change than this fix needs.

In the existing paid test, after the first purchase succeeds, I note the current length of the log. Then I click the tile's buttonSelect twice: once with a wait of 1 and again with a wait of 120. These waits are probably frames, and the second click should land while the first click's pop still runs. I then use a regex to count "Purchase of …: " entries in the new part of the log and assert there is exactly one. That pins down both sides: the first tap still buys, and the tap that lands during its pop is dropped.